The certificate-validator lookups for a connection (`ValidatorFor` and `ValidatorForConnection`) sit at the bottom of the large SSL component accessor file, mixed in with unrelated config plumbing. I want them maintained on their own, apart from that file, without changing how callers reach them.

Today `SslComponentAccessor` is a single internal class. It holds config getters for components such as `HttpDownloader`, the certificate logging that writes `SSLServerCACert` entries, and two static helpers at the end. `ValidatorFor(ConnectionProperties2)` and `ValidatorForConnection(IDataConnection)` both return `NullTrustStore.Instance` as an `IByteLogger`. They have nothing to do with the rest of the file, and any work on validator selection means editing this large accessor.

I'll make the class `partial` and take the two helpers out of this file, so they can live in another part of the same class. Callers keep writing `SslComponentAccessor.ValidatorFor(...)` and need no changes. That is why I prefer this to a new class, which would mean finding and editing every call site. The other part must give back both methods with the same static signatures and the same `public` accessibility, and it must be declared `partial` in the `DataAccess` namespace too. Otherwise the build breaks or ends up with duplicate definitions. A test should check that both entry points still resolve and return the same instance they do now.